The event sink classes in the SQLDMO namespace expose their callback methods with meaningless parameter names such as b, c, d and e. Anyone reading the code, browsing it in IntelliSense, or wiring up handlers cannot tell from the signature which int is the severity and which is the message number, or what the string argument holds. We want every sink callback to carry descriptive parameter names that match what each argument actually is, across all the affected sink classes. Behaviour should stay exactly as it is. This matters for readability and to avoid mixing up arguments.

Each sink class in this file keeps one delegate field per event and a public method that forwards its arguments to that delegate when the delegate is non-null. The bool-returning callbacks, ConnectionBroken and QueryTimeout, return the delegate's result and fall back to false when it is null. All of these methods currently name their parameters b, c, d and e. That says nothing about meaning, and it is worst in RemoteLoginFailed and ServerMessage, where three ints sit next to each other in a row.

The need is clarity, not a fix to behaviour. I want each parameter named after what the event delivers. For the SQL command callback that is SQLCommand. For the four-argument server callbacks it is Severity, MessageNumber, MessageState and Message. The single-string callbacks get Message. The int that comes with a message gets a name chosen per method: Rows for RowsCopied, Percent for the percent-complete family, and Step for PercentCompleteAtStep. I keep the names PascalCase so they look the same as what a consumer would see on the event interface, even though C# convention would suggest camelCase. Consistency with the event vocabulary matters more to me here than local style.

One option the code suggests is to leave the methods alone and add XML doc comments that explain b, c and so on. That keeps the opaque names in IntelliSense and in named-argument call sites, so it only half solves the problem. Another option is to change the delegate types themselves. That is unnecessary for readability at the call site. I don't know where those delegate types are declared, so they still need a look to see whether their parameter names should match as well.

Renaming parameters does not change anything about how the method runs. The null checks, the forwarding order and the false fallback on the bool methods all stay as they are. The real risk is binding by name. If any caller in the project uses named arguments, such as b: or c:, it will stop compiling. The same applies to anything that reflects over parameter names. I need to search for those before renaming. Positional callers and COM dispatch by position are unaffected. I also have to be careful to keep the argument order intact while renaming, especially for the three adjacent ints, where a swap would compile silently.

Other sink files in the same namespace repeat these same methods. There is a Complete/NextMedia/PercentComplete sink and a PercentComplete/StatusMessage sink, and they get the identical renames so one event name never carries two parameter vocabularies. Any hand-written handlers or wrapper code that mirror these signatures should probably be brought in line too. Checking that will take a project-wide search.

A test should pin down that nothing moved. For each sink, I attach a delegate that records its arguments, invoke the method with distinct values, and assert that each value reaches the matching delegate position unchanged. This matters most for the four-argument methods, where I would pass different ints for severity, number and state. For ConnectionBroken and QueryTimeout, the test should also assert that the method returns the delegate's result when one is set and false when the delegate is null.